When the table of 4 is full but no fence-off tree was created, building the table sets crashes. Separately, changing results in AB or C that reseed tree D never prompts about clearing fenced EFG bouts, as the clear path does. Both should behave consistently.

When fgTable.AllCompetitorsKnown is true, the table-set builder calls FenceOffTree.Tables.First() unconditionally. The comment there assumes a fence-off tree always exists once the table of 4 is full, but that assumption does not hold, so a null FenceOffTree throws. I'll pass a null fenceTable when FenceOffTree is null and still build the SemisAndFinal TreeTableSet with fgTable and k5Table. TreeTableSet and whatever consumes its fence table probably need a look to confirm they tolerate null there.

In the reseed path, bClearD gets set when TreeD has fenced bouts, but the EFG check only runs when t == TreeD. An AB or C change that forces D to clear therefore never asks about EFG, even though the clear path does. I'll widen the condition to bClearD || t == TreeD, which cascades the same way as the clear path. Tests should cover a full table of 4 with no fence-off tree, and an AB or C edit where both D and EFG have fenced bouts, expecting both clear flags to be set.